The control that shows storage and network details keeps listening for network address changes for as long as the app runs, even after its page is gone. When the address changes, the network type is refreshed from a background thread. The network type should update correctly while the control is shown, without keeping hidden controls alive, and it should be current whenever the control is shown again.

Today the constructor adds NetworkChange_NetworkAddressChanged to the static NetworkChange.NetworkAddressChanged event and never removes it. The static event therefore holds every instance, and each instance keeps refreshing. That event is raised on a worker thread, and the handler calls setNetwork directly. As I read setNetwork, its await resumes on the thread that started it, so the text assignment probably runs off the UI thread. I want the handler to dispatch through Dispatcher.BeginInvoke, so that setNetwork starts on the UI thread and comes back there after its await.

For the lifetime problem I'll follow the same pattern the download queue uses: subscribe in Loaded and unsubscribe in Unloaded. Removing with a freshly built delegate works because delegate equality compares the target and method. Changes that happen while the control is hidden are missed, so Loaded also calls setNetwork to catch up. The constructor's own setNetwork call stays, so start-up refreshes twice, which is harmless. Loaded and Unloaded should pair up, but I'll check that Loaded can't fire twice without an Unloaded, since that would subscribe twice. A test should raise an address change off the UI thread and check that the text updates, and it should check that a control whose page is no longer shown stops reacting.